The monthly-session central pivot break system no longer fits the current EldeLin library. Its code refers to periodicity, bar position, signal and data-confirmation values by names that do not follow the library's enum member naming, so the class has to be brought in line before it can be built and run. The host also has nothing to show for it: no name, short code or description, no labels for its seven lines, and no named, typed parameters with defaults. The system should build against the library and appear in the host fully described, like its sibling floor pivot systems.

The class works out the floor pivot levels from the previous month's high, low and close. It draws the pivot, bottom and top central lines across each session using colour, style and width slots 4, 5 and 6. It signals when a bar wicks through the pivot and closes beyond the far side of the range, or when one close crosses the whole range from the bar before. To do this it compares oDP.Periodicity against Yearly_4, Monthly_3 and Intraday. It draws lines from enuBarPos.Start to enuBarPos.End, adds enuSignals.Buy and Sell, and asks for the second series with enuDPConfirmation.CurrentOnly. None of these follow the convention the library uses elsewhere, where a member carries its enum's name as a prefix, as in enuSystemClass.enuSystemClassTrend or enuParamType.enuParamTypeFloat. The sibling floor break classes each use a different guess, such as Yearly, Weekly, Low/High, Open/Close, Left/Right, BuyAtMarket2 and PossibleShortOpen, so I am moving all of them onto the same prefixed names.

The mapping needs some judgement, not just renaming. Intraday becomes enuPeriodMinutes, because the branch handles minute bars that snap to the close of their trade period. Monthly and yearly map directly. Start and End become enuBarPosLeft and enuBarPosRight, so the lines run from the left edge of the session's opening bar to the right edge of its closing bar, the same as the siblings. Buy and Sell become enuSignalsLong and enuSignalsShort. For GetDP I am using enuDPConfirmationTimeFrame, since the call wants the series at monthly periodicity and compression 1. I am least sure of this choice and it needs checking against what the host returns.

I could add alias members to the enums, or cast integers so the old code keeps compiling. Both would hide the mismatch and leave four classes spelling the same thing four ways. Renaming at the call sites keeps the logic readable and lets the compiler catch any name I get wrong.

The host also needs the system to describe itself. I am adding a constructor that calls InitializeSystem with the trend class, and InitializeDescription with "Floor Pivot Central Break Daily", short name "FPBCD" and a description that states the previous month is the basis. InitializeDisplaySettings gets seven lines named S1, S2, R1, R2, P, B, T, in the order the code indexes the line arrays, so P, B and T land on slots 4 to 6, which the plotting already uses. InitializeParameters declares "Percent" as a float and "Use Percent" as a boolean, both defaulting to 0, matching mafParamValue(0..1). The sibling systems get the same shape of constructor with their own names, so the host lists them consistently. A shared base helper is not worth it, because every value besides the system class and the line and parameter lists differs per class.

For edge cases, yearly periodicity and non-time-based data still exit before any work, and I need to keep that guard on the renamed yearly member. In the session-end lookups, only the minute, monthly and yearly branches adjust the date, and other periodicities search from the bar's own date. The monthly branch must still produce the last second of the month, after going back to the first, adding a month and subtracting one second. The session-start lookups still rewind to the first of the month or the year.

A test should check that a new instance reports seven lines in the stated order and two parameters with the stated types and zero defaults. It should check that yearly or non-time-based data yields no lines and no signals. On monthly-backed intraday data, lines should span each session left to right at the computed P, B and T. A long should fire when the low is under the pivot and the close is above T, a short when the high is over the pivot and the close is below B, and crossings between consecutive closes should fire only after the session's opening bar. The test should also confirm that the confirmation mode I chose returns the monthly series the calculation expects.